Several installer screens give wrong signals after a failure. If the system check fails on USB after the connection error screen has appeared, the USB error screen can come up with its later message lines still hidden. A failed or unreadable check can still show the success image and leave Next enabled. Enterprise Wi-Fi types other than EAP-TLS and the two PEAP MS-CHAP variants, such as EAP-TTLS-PAP, never enable Next, even when every required field is filled. Users need accurate screens to recover.

On the error view model, the USB failure setup writes all three message lines but sets no visibility for them. Whatever an earlier screen left behind therefore stays in place, and the connection error screen collapses message line 3. The Ethernet setup has the same gap for line 2. I will make each setup state the visibilities it relies on: lines 2 and 3 and their images visible for USB, and line 2 visible for Ethernet. The test reproduces the real order of events. It first drives SettingUpPrinterViewModel into the connection error and checks that ErrorMessage3Visibility is Collapsed. It then runs the USB system check and expects both lines visible.

For the success signal, both workers currently catch and log exceptions. Because of that, RunWorkerCompleted sees no Error and still calls FinishProgressBar, and setting up a printer also re-enables Next. I will rethrow after logging and return early on Cancelled or Error. This avoids spreading flags through the workers. The USB test then also asserts that Root.IsNextEnabled is false and that ProgressSuccessImageVisibility is Collapsed. A separate test covers an unreadable firmware answer. It probably fails through an exception rather than a clean result, and that still needs a look.

For enterprise validation, ValidationForPersonalNetworkData switches on only three types and silently leaves the footer untouched for every other type. The authentication-type setter already reads required controls from AuthenticationTypeAndControls. I will have the remaining six named types read their list from that same map, so the two places never disagree. With no type selected, the footer is still left as it is, which is what the existing empty-fields assertions expect. The new test fills EAP-TTLS-PAP's user name and password and expects Next enabled. It assumes that the map lists exactly those two fields for that type.